The spawn, explosion-damage, respawn, pickup and spectator code in GameController is hard to read and review. Locals carry generic names such as array, array2, gameObject, component, num, text and list. Loops count with checked(i + 1). Rotations are written as Quaternion.Euler(0f, 0f, 0f). The damage helper is misspelled "Multiplyer". I want these methods cleaned up so a reader can tell what each variable holds at a glance. Gameplay must not change at all: the same damage, knockback, spawn positions and follow order. This matters because upcoming balance and netcode work will touch these methods.

Right now these methods work, but they read badly. Start builds spawnPointsBlue and spawnPointsRed from arrays called array and array2, and array2 is declared before the blue loop but assigned only after it. ExplosionDamagePlayerServer walks the "Player"-tagged objects with a loop variable named gameObject, which shadows the inherited gameObject property of the controller. It names the distance num and the knockback vector vector. DelayedSpawnPlayer, the pickup respawn, the follow-target selection and the bullet velocity sync reuse gameObject, component, list and text in the same way. The helper is called GetDamageMultiplyer.

I am doing a rename-and-tidy pass, not a redesign. Each local gets a name for what it holds: blueObjects and redObjects, player, distance, knockBack, playerController, rb, pickupPrefab, spawnPointsByPlayer, candidates, spectatorTeam and bullet. Where an array exists only to feed a foreach, I pass the FindObjectsOfType or FindGameObjectsWithTag call straight into the loop. I could have pulled the blue and red spawn-point loops into a shared helper, or replaced the if/else chain of pickup tags with a lookup table. Both change structure, and I want this pass to be obviously behaviour-neutral, so I leave them for later.

The small expression changes need to be exactly equivalent. checked(i + 1) can never overflow while i < Length, so i++ behaves the same. Quaternion.identity is the same rotation as Euler(0, 0, 0), so I use it in DelayedSpawnPlayer, DelayedSpawnBallServer and DelayedSpawnSpikeServer. In the damage line, dropping the (float) cast on damage changes nothing, because the int is promoted to float when multiplied by a float. The (int) cast still truncates, so the comment about 27.5 becoming 27 stays true. The normalized knockback still yields a zero vector for a player at the exact centre. Dropping the value: named argument on SetActive is purely cosmetic.

The method rename is the one change that reaches beyond local scope. GetDamageMultiplier is private, but GameController is a partial class. Any other part of the class calling the old name would stop compiling, so I need to search the project for GetDamageMultiplyer before finishing. Its summary comment about the stepped falloff stays as is. The existing comments on the spawn-point arrays, spectator respawnPending, pickup position copying and the IndexOf wrap-around also stay, since the logic they describe is untouched.

Edge cases to keep in mind are the ones these comments already cover. In SelectNextPlayerToFollow, IndexOf returns -1 when the old target has left, so (index + 1) % candidates.Count restarts at 0. An empty candidate list still clears followTarget and isFollowing. A spectator with an empty team colour still matches anyone. In DelayedSpawnPickupServer, an unknown tag still leaves pickupPrefab null and nothing respawns. The bullet sync still skips missing objects and objects without a Rigidbody2D.

Because nothing is meant to change, tests should pin down current behaviour. Useful checks are:
- explosion damage for a known multiplier, including truncation;
- knockback magnitude equal to impactForce, and zero at the centre;
- spawnPointsBlue and spawnPointsRed sized to the tagged object counts;
- a respawned player at the spawn point with identity rotation and zero velocity;
- follow-target cycling that wraps past the last candidate and resets when the current target is gone.

If those pass both before and after, the tidy-up is safe to merge.